The stream engine's clip-timing code no longer matches the shared stream-type and object-type enumerations. Those enumerations have been reorganised across the project, but this file still refers to the old member names, so it no longer builds. The timing methods need to use the current names. The secondary-video refusal and the filter that decides which assets carry clip timing should keep working. Otherwise clip in/out timing for streams cannot be set at all.

Two methods call StreamCommon.GetStreamType and refuse a secondary-video stream with an application-error log. They compare against ClipStreamType.VideoSec, which no longer exists. In the sibling files that enum now uses Video, PrimaryAudio, SecondaryAudio, SecondaryVideo, PG, IG, TextST and Num, so the fix here is SecondaryVideo. The early-exit filter further down returns Success for any asset that isn't a timing-bearing type. It names ObjectType.VideoStreamFile, AudioStreamFile, PresentationGraphicsFile, BridgeSequenceFile and Subtitle. I'm moving it to ObjectType.Video, Audio, PG, IG and TextST, the names the other stream files now use for stream assets.

This is not just a rename. The new set admits IG and drops anything bridge-sequence-like, so IG assets now reach the timing code and bridge-sequence assets are skipped. I still need to check how bridge-sequence assets are typed now. The comment above the filter still says stream-file, bridge-sequence and subtitle, so it needs a look too. A mechanical one-to-one rename isn't available, because several of the old names have no counterpart that other files use. Other files also change, such as an out parameter becoming ref, so the whole project has to compile together. Tests should check three things. A secondary-video asset must still be refused with the error log. Video, audio, PG, IG and TextST assets must go on to timing updates. Any other object type must return Success unchanged.